When a user starts "copy all" or "export all as CSV" from the menu and then starts it again before the first run has finished, the second request should wait for the first and then run. It should not hang the window or get lost. Afterwards the clipboard or CSV file should hold the full result, and the Copy and Export buttons should return to their idle labels ("复制..." and "导出...").

The query path waits for an earlier run by spinning on `runBackgroundWorker.IsBusy` with `Thread.Sleep`. A BackgroundWorker stays busy until its RunWorkerCompleted has run on the UI thread, and that handler never gets a chance while the UI thread sleeps. So that wait can never end. I'm making that loop pump messages with `Application.DoEvents()` and covering the query case with its own test. The copy-all and export-all workers probably start their runs the same way, so their start paths still need a look for the same kind of wait.

Here I want a test that drives the real menu path. It picks the first block, clicks the outer copy item, then clicks the "all" tab-format item and waits on `copyAllBackgroundWorker`. It asserts the clipboard holds 4 lines and `copyAsButton` reads "复制..." again. It does the same for export under a dialog stub that supplies the CSV path, waiting on `exportAllBackgroundWorker` and checking that `exportAsButton` is restored. The file content is read after leaving the UI thread, and it should have 4 lines.